In the config loaders, `OnEnable` uses cryptic local names like `ff` and `j` for the first-launch check and the stored JSON string. These should get descriptive names so the load-or-save logic is easier to read and maintain. Behavior must stay exactly the same.

In `IncreaseSpeedConfig.OnEnable`, `ff` holds whether `GameData.Instance.GetInt("first", 1) == 1`. When that is false, the code clears `_IncreaseSpeedInfo`, reads the string under `key` into `j`, replaces the list with the one parsed by `JsonUtility.FromJson`, and calls `initDict()`. The names hide all of this. I'll rename `ff` to `isFirst` and `j` to `json`. The same pattern is repeated in `CheckpointConfig`, `RankingNameConfig`, `RoleConfig`, `LevelConfig`, `LoginEveryDayConfig` and `TimeRewardConfig`, so I'll apply the same names there to keep the tables consistent. I'll also rename `num2` in `ChangeColor` while I'm in this code.

I'm not pulling the shared logic into a base-class helper or touching the condition, even though `isFirst == false` reads oddly. Doing either would turn a rename into a behavior change. The existing risk also stays as it is: `FromJson` on an empty string yields null, which would make the `._IncreaseSpeedInfo` access throw. This is a pure rename, so the project compiling and the first-launch and later-launch paths loading the same data as before is all that needs checking.